The quote dialog no longer works with the current data files. The product tables now load with English column names, but the dialog still looks up the old Japanese ones. As a result the roof-type, maker and model lists come up empty or throw, and panel names, wattages, prices and default quantities cannot be found. The settings path also points at a folder, not at the settings XML file. On Mono, clearing validation errors fails while the dialog's controls are being walked. The dialog should fill its lists and do its lookups against the current schema, and it should run cleanly under Mono.

Every lookup helper in this dialog builds DataTable.Select filters and reads row values with Japanese column names: カテゴリ, メーカー, 品番, 品名, 備考, 単価, 出力(kw), 使用値(kw) and 規定枚数、ｱﾚｲ数、台数. The tables now come in with generic English columns, so those names no longer exist. Select throws on an unknown column in a filter or sort, and the row indexers throw as well. The try blocks turn that into empty lists or default values, so the failure is silent. The other dialogs that read these tables are being moved to PartsType, Parts, Maker, Remarks, Price, DefaultQuantity and State, and this file has to use the same mapping.

The mapping is not the same for every table. In SolarPanelData the maker sits in PartsType and the model in Maker. In the other tables the maker is in Parts. The model is in Remarks for RailData and OtherProductsData and in Maker for the rest. The category that used to be 備考 in OtherProductsData is now Maker. I could write out a separate branch for each table in every helper. I would rather compute a _MakerColumn and a _ModelColumn once from which table was picked and use those names in both the filter and the sort. That keeps the helpers matching each other. It also makes clear that the maker list is now sorted by the maker column itself rather than by the old category column. For the OtherProductsData model list the filter becomes [Maker] = type AND [Parts] = maker.

Two lookups only ever touch solar panels: the panel name string and the wattage pair. For those I use the direct names. The name filter and the result use PartsType and Maker, and the returned text becomes PartsType:Maker. The two wattage values come from DefaultQuantity and State, price comes from Price, and the quantity helper reads DefaultQuantity. It is not obvious from the names why DefaultQuantity and State carry these values. Another dialog reads the same pair as clearances, so the column layout probably needs a check before anyone trusts these mappings.

The first roof-tile label is both the list entry and the key that chooses SolarPanelData. The new PanelForm passes StringDecoder.Decode with a fixed argument when it asks for solar-panel makers and models. So I will use that same expression in the tile list and in every sPartsType comparison. If the two sides were written differently they might not match, and the panel form would get no rows back. The other tile labels stay as literals.

There are two smaller fixes. m_CompanySettingFile ends at the folder today, but the code that uses it needs the full path to the Setting\Pvd.xml file. In ClearErrorsRecursive, Mono's ErrorProvider adds a control to the parent when SetError is called. Doing that while foreach runs over control.Controls changes the collection during enumeration. Walking over a copy in an ArrayList avoids this and does not change which controls are cleared, because only controls that were already there are visited.

Tests should use small DataTables that have the new columns. They should check that the maker and model lists for the solar tile come from PartsType and Maker, and that OtherProductsData is filtered by its Maker column. Price and default-quantity lookups should return values for the rail table using Parts and Remarks, and a name containing an apostrophe should still match through EscapeFilterValue. The settings path should end in Pvd.xml. ClearErrorsRecursive should also run without a collection-modified error when SetError adds controls.